The list scrolls when the mouse just hovers over it. Scroll-by-drag was built for a stylus, which only reports movement while it touches the screen. On desktop, plain pointer motion with no button pressed now scrolls the list. Resizing or reloading the list can also hit the off-screen bitmap while it has been disposed and not yet recreated. Movement should scroll only while a button is held, and resizing should be reliable. The sibling list control needs the same fixes.

OnMouseMove does not look at which button is down. Once lastMouseMoveX holds a position other than -1, every move computes xDelta from it and e.X and scrolls. With a stylus that is fine, because moves only arrive while the pen touches. A mouse sends moves all the time, so passing over the list drags it. The smallest fix is to return early from OnMouseMove when e.Button is MouseButtons.None. I keep the rest of the drag logic as it is. I still need to check where lastMouseMoveX goes back to -1, probably on mouse up or down, so that a hover between two drags does not leave a stale anchor.

The resize and reload paths dispose offScreen first. They set vs.Visible and vs.LargeChange, and only then allocate the new Bitmap. Changing the scrollbar's visibility or range can probably raise events, such as a layout pass, a value change or a repaint, that draw into offScreen. In that window offScreen is a disposed object. I will create the bitmap right after the dispose, before touching vs, in both branches of both code paths. Its size depends only on ClientSize, VSCROLL_WIDTH and whether NumRows exceeds the visible row count, so the reorder does not change it. Nulling offScreen and guarding every use of it would also work, but that spreads checks across the paint code.

The other list control has the same OnMouseMove pattern and the same two allocation sites, so it gets the same changes. Tests should show that a move with no button leaves vs.Value unchanged while a drag still scrolls. They should also resize across the row threshold, in both directions, without touching a disposed bitmap.